Presets whose manifest names no script key currently load as if they were valid. The scenario catalog keys each entry by that script key, so such a preset has nothing to be keyed by. A manifest without a script key should be treated like one with no id. It should be listed as disabled (invalid), with a diagnostic that says the script key is missing, instead of being offered. The existing test fixtures for presets and community packages need to carry script keys so that they remain valid.

Today PresetTaskCatalogProvider rejects a manifest in a few cases: it cannot be read, it has no id, or its id repeats one an earlier group already provides. Each of these ends up as a disabled entry with a diagnostic. Nothing looks at ScriptKey, so a manifest like the plain id-and-title one passes as a working preset even though the scenario catalog has no key to file it under. I am adding the check in both places that already test for a missing id. One is the per-package validation that returns PresetTaskPackageValidationResult.Invalid. The other is the snapshot loop that adds Disabled entries. Both use the code "preset-script-key-missing". I am putting the check next to the id check rather than moving it downstream, because the catalog's rule is that broken manifests show up as disabled with a reason instead of failing later.

One detail is the edge cases. The id check has to stay first, so a manifest missing both still reports the missing id. In the loop, the disabled entry uses the trimmed real id instead of the fallback folder id, because the id is already known at that point. Whitespace-only script keys count as missing, through IsNullOrWhiteSpace. I am updating the class summary to mention the new rule.

Other tests build manifests with no script key: community preset install, task sources, and the published index package. Their fixtures need a scriptKey, or they would now be disabled. In the catalog test, the "review" fixture gains a script key. A new "unkeyed" folder, whose manifest has an id and title but no script key, should report "disabled (invalid)" from Lookup, next to the existing broken-JSON case.